The Click helper in GameHost, which presses the active UGUI or NGUI button with a given name, is hard to follow. It has early returns and scans every NGUI button twice when nothing matches. A static helper that lists scene objects also sits unused in the class. I want Click tidied so its decision order is plain to read, with behaviour and messages kept exactly as they are.

Today Click collects the named UGUI Buttons and takes the first one active in the hierarchy. If there is one, it either reports "is not interactable" or invokes onClick, then returns. If not, it looks for an active NGUI UIButton and invokes it. If nothing is active and no UGUI button has that name, it calls Resources.FindObjectsOfTypeAll<UIButton>() a second time, only to decide between "is not active" and "no button". I plan to gather both named lists once up front and pick the active candidate from each. Then a single if/else chain runs in the same priority: an uninteractable UGUI button, then the UGUI button, then the NGUI button, and finally the message based on the combined count of both lists. This keeps the order fixed. An active but uninteractable UGUI button still wins over an active NGUI button of the same name, and the NGUI button is only used when no UGUI button is active. The message strings stay unchanged. The small cost of always fetching the NGUI list is fine for a test host.

The static Scene() helper looks dead, so I'll delete it. I still need to search the project for callers before doing so. Tests should pin down each branch. An active interactable UGUI button is invoked. An uninteractable one gives the message and nothing is invoked. An active NGUI button is pressed when only inactive UGUI buttons share its name. Inactive buttons of either kind give "is not active", and an unknown name gives "no button".